Battle rounds misbehave in several ways. When the player loses, the defeat handling keeps running on later frames, so the loss is reported repeatedly. Confirming without a chosen move still tries to play a round. Type advantage only works one way round the three-type cycle, so some matchups count as neutral. Losses should be reported once, empty confirms ignored, and type matchups wrap correctly.

In BattleBase, EnemyTakeDamage sets typeNow to the raw difference between the move's type and enemyType. Only 0, 1 and 2 take a damage branch, so a negative or larger gap falls to the equal case. With three types in a cycle, a difference of -1 should behave like 2 and -2 like 1. Plain % 3 is not enough because C# keeps the sign of the remainder, so I add 3 and take % 3 again to map everything into 0..2. That value is also written to the flowchart's Type variable, so whatever reads it probably now sees only 0..2 as well. BattleCore gets the same formula.

After the loss broadcast I set enabled = false so Update stops and GameOver is sent only once. In input handling, when the switch falls to default and optionToMove is -1, I clear confirm so no round runs and -1 never indexes playerMoveList. Tests should cover enemyType 2 damage for moves 0 and 1, a single GameOver, and confirm with no option throwing nothing.